HtmlEmail.Tratar decodes HTML entities before it strips tags, so text that is escaped on purpose, such as "&lt;b&gt;" or "x &lt; 10", turns into markup and is stripped or mangled. E-mail bodies that contain literal angle brackets lose content. Escaped characters should come out as plain text.

Right now Tratar starts by calling WebUtility.HtmlDecode on the raw input, and only after that do the regexes remove comments, scripts, styles and tags. That is why "&lt;b&gt;x&lt;/b&gt;" becomes "x": the decoded angle brackets look like real tags to the later regexes. The current test asserts exactly that, which means it treats the bug as correct behaviour. My fix is to move the decode so it runs after the stripping and before the newline replacement. Real markup gets removed first, and then entities become literal text that nothing else touches. Escaping the output again is not a good option, because callers want readable text.

The replacement test should pin down two cases: a real <p> wrapper is removed, while "&lt; 10" and "&lt;b&gt;" come out as "< 10" and "<b>". The checks for comment/script/style removal and for null and empty input stay as they are. The decode now runs on `result` after the try block, so the null case still needs a look; the `?? ""` that follows should keep the empty-string result.